Code that reads an article manager's data has to cast its `DataSet` to `DSFamiliesArticles` each time it reaches the `Taules`, `ArticlesTarifes` or `ArticlesProveidors` tables. The same is true of the series manager and `DSSeries`. Every LINQ query that joins supplier colour groups to tariff tables repeats these casts. They hide which dataset each manager really holds, and a wrong one only shows up as a runtime cast failure. The typed dataset should be reachable directly from the manager, without casts at the call sites. Query results must stay exactly the same.

This file has four queries, in two pairs, that start from colours. Each joins the colour relation rows (`rgcp`) on `Id_Color`, then `gestorProveidor.ProveidorsGrupsColors` on `Id_ProveidorsGrupsColors`. Next it joins either `Taules` or `ArticlesTarifes` from the article's dataset on the pair of `Id_Proveidor` and `Id_GrupColors`. Last it joins `ArticlesProveidors` on `Id_Proveidor` and `Id_Article`. The `where` clause drops deleted colour and relation rows and also requires `pgc.Id_Proveidor == item.Id_Proveidor`. Every one of the four queries reaches the article tables through `((DSFamiliesArticles)article.DataSet)`, twice per query.

The casts exist because `article.DataSet` has so far been seen as a plain `DataSet`. The supplier side already reads `gestorProveidor.ProveidorsGrupsColors` directly, so the two halves of each join use different styles. A cast tells the compiler nothing it can check. If a manager ever held some other dataset, these queries would throw `InvalidCastException` at run time instead of failing to build. The same pattern appears wherever `gestorArticles.DataSet`, `a.DataSet` or `gestorSeries.DataSet` is used. The fix probably belongs in the managers, so that `DataSet` is exposed as the concrete typed dataset, and the call sites then drop the cast. I still need to confirm how the manager type behind `article` declares that property.

One option is to hoist a local, such as `var ds = (DSFamiliesArticles)article.DataSet;`, above each query. That tidies this file but keeps the unchecked cast, and every other caller would still need its own. Another is an `as` cast with a null check, which only trades one runtime failure for another. Giving the property its real type removes the cast everywhere, and the compiler then enforces which dataset each manager holds. So at each call site I simply write `article.DataSet.Taules` and so on.

Behaviour has to stay identical. The join keys, the `RowState != Deleted` filters and the supplier filter stay as they are. The `.Cast<DSFamiliesArticles.TaulesRow>()` and similar calls become redundant on a typed table, since typed tables already enumerate their row type. Elsewhere one query already calls `.Taules.Where(...)` with no `Cast`. I am leaving the `Cast` calls in place here to keep the edit limited to the dataset access. They are harmless. One thing to watch is any place where the manager's `DataSet` is assigned a dataset of another type. After the change that would become a compile error, or would need a look if it goes through reflection or a base-class reference.

The same edit is needed in the other places that cast `gestorArticles.DataSet` or `a.DataSet` to `DSFamiliesArticles`, and `gestorSeries.DataSet` to `DSSeries`. A project-wide search for `)DataSet)` style casts on manager `DataSet` properties should find the remaining ones. Casts left in place would still compile but would keep the noise, so they should all go at once.

For tests, the main guard is that the project builds with no cast left at these sites. Beyond that, a test should load an article with tariff tables, supplier colour groups and supplier articles, then run these colour lookups. It should check that the same rows come back for the `Taules` branch and the `ArticlesTarifes` branch. That includes a supplier with no matching group, which should give an empty result, and deleted relation rows, which should stay excluded. A small check that the manager's `DataSet` is the typed instance would pin down the new contract.